The UI test helpers are cluttered. Every time a test only needs to do something on the UI thread without a result, like closing a window or a message box, it has to wrap the call in a function that returns a dummy True. Also, the "disable controls, start adding pictures, wait for the Send button to come back, count the pictures" sequence is written out twice, once for adding files and once for scanning a folder. The helpers should be tidied so tests read plainly and that sequence lives in one place.

Right now the module has only the generic OnUi(Of T), which invokes a Func on uiThread and casts the result. CloseWindow and the message-box close in PictureTests both fake a return value with "Return True" just to fit that signature. I'll add a Sub overload of OnUi taking an Action and calling uiThread.Invoke directly. Then those call sites collapse to a one-line Sub lambda. VB picks the overload from the lambda kind, so existing Function callers such as Web or the msgbox_text lookup keep resolving to the generic version.

AddFiles and the Scan helper in PictureTests repeat the same steps. Each calls setControlsDisabled("y") on the page, kicks off the work, polls until $("send").disabled reads "False", and reads frameDocument().images.length. Only the kick-off differs. For AddFiles it is StartResizing run on the UI thread. For Scan it is opening the add-folder popup and clicking scan. So I'll pull the shared steps into a function that takes the start step as an Action and returns the image count as a string. I could fold the assertion in too, but Scan returns the count for callers to compare, so returning it is the better fit. The disabling has to come before the start step. Otherwise the wait could see the Send button still enabled from before and return too early.

The WaitFor deadline still applies, so a stuck add fails rather than hanging. The existing tests that use AddFiles and Scan, with their expected counts, already cover this. They should pass unchanged, which pins down that the disable-before-start order and the count read are kept.